The list-population code in App.Imaging2 uses generic local names such as count2 and array. Readers have to work out that one is the total number of found files and the other holds only the items being appended after those already listed. Related code has the same problem with names like num, list and list3. I want these locals to have descriptive names so the incremental-append logic reads clearly. Behaviour must not change.

Both population paths follow the same pattern. PopulateListView takes the current item count, reads App.Imaging.frmBrowser.FoundFiles.Count into count2, and allocates a ListViewItem array of size count2 minus count. The other path does the same, sized by this.totalCount minus count. Each then fills slots at i minus count for i from count up to the total, and passes the array to AddItems. Items skipped by the inner condition stay null, as the existing comment says. The names count2 and array hide that one is the total and the other is only the appended tail. I'll rename them to total and newItems. I'm keeping count as is, since it reads well next to total.

This is purely a rename. The bounds, the allocation size, the index offset, the Tag assignment and the AddItems and EndListUpdate calls all stay identical. I'm not restructuring the two near-duplicate loops into a shared helper. That would mix a behavioural risk into what should be a readability-only change, and the totalCount path also updates currentIndex and progress state. The same kind of rename happens elsewhere: num and num2 become columns and rows in the thumbnail layout, and num, list and list3 become checkedCount, firstBytes and offsets in the header-store and checkbox handlers. Existing tests, if any, should pass unchanged. Any check should only confirm that appending to a partly populated list still adds exactly the trailing items, with Tag set to their FoundFiles index.